The clipboard export code in the graph view has redundant (object) casts around the string, the bitmap and the DataObject passed to the clipboard and DataObject APIs. The casts add noise and make the three copy paths harder to read. The code should read cleanly without them, and copying text, the bitmap and the extended text must behave exactly as it does now.

The three copy routines each build a DataObject and fill it. Two of them use the text from GetAsText, with semicolons replaced by tabs so a spreadsheet paste fills separate cells. The third uses the Bitmap from GetAsBitmap. Each then hands the DataObject to Clipboard.SetDataObject with the copy flag set to true. Every data argument is explicitly cast to object. DataObject.SetData's three-argument overload (format, autoConvert, data) and Clipboard.SetDataObject(data, copy) both take object parameters, so a string, a Bitmap or a DataObject converts implicitly and the casts do nothing. Overload resolution stays on the same overloads because no other overload of these shapes takes a more specific type.

I'll drop only the casts and keep the formats, the autoConvert and copy flags, the Clipboard.Clear calls and the try/catch handling unchanged. Nothing else in the project needs touching. A broader cleanup, such as merging the two near-identical text paths, is tempting but would be a behavioral refactor, so I'll leave it out. A quick manual check is enough: copying text, the extended text and the bitmap still lands on the clipboard as tab-separated text or as an image.